When a device's discovery info reports no XPort firmware version, the location info returned after configuring and restarting the XPort also says "NONE". This happens even though the firmware version is available from the device's setup. The returned info should show the real firmware version so callers and the UI display something useful.

At the end of this configuration method, the code calls ns.SetConfiguration(rrt) and then XPortRestart(). It then builds a new ObvaRo4XPortLocationInfo from rr4LocInfo's MAC address, IP address and XPortFirmwareVersion, passing the version as a string. When that version is XPORT_FIRMWARE.NONE, "NONE" is passed on, even though the ns object exposes an XPortFirmware value. That value probably comes from reading the setup.

I want to fall back to ns.XPortFirmware only when the discovered version is NONE, and keep the discovered value otherwise. That way nothing changes for devices that already report a version. This assumes ns.XPortFirmware uses the same enum type, so ToString() gives the same format in both cases. That still needs a check, as does whether ns.XPortFirmware can itself be NONE. If it can, the result simply stays NONE. A test should cover two cases: a NONE version from discovery picks up the setup value, and a non-NONE version is passed through unchanged.